The subscription handle returned by `ConnectionInfoMetricsBroker.Subscribe` is built from a private hand-written disposable type that only exists to call `Unsubscribe` once. That is extra code for behaviour a standard helper already gives. We want the same result with less custom code: disposing the handle removes the listener, and disposing it again does nothing.

Right now `Subscribe` returns a nested `Unsubscriber` that holds the broker and the listener. Its `Dispose` swaps `_broker` to null with `Interlocked.Exchange` and calls `Unsubscribe` only if it got a non-null broker back. So a second `Dispose`, even from another thread, is a no-op. The class adds nothing beyond that idempotent, thread-safe single call. System.Reactive's `Disposable.Create(Action)` already runs its action at most once, thread-safely, so I can replace the class with `Disposable.Create(() => Unsubscribe(listener))` and import `System.Reactive.Disposables`. I'll keep a short comment saying that a second dispose does nothing, since callers may rely on that.

Before doing this I need to confirm the project already references System.Reactive, because no other file is being edited to add it. `Timer` is still used by the sampling code, so `System.Threading` stays. A test should check that disposing the handle stops the listener from getting snapshots, and that disposing twice calls `Unsubscribe` only once. The second point matters when two subscriptions share the same delegate: a repeat dispose must not remove the other subscription or stop the timer by mistake.